The date-range check in this myDATATools method is still called through the service's old method name, and its target value still goes through an older delegate holder. Both are being renamed project-wide. This call site needs to follow so the project builds and the check behaves as before.

Right now the method calls dataService.Validate with the session caption and title and keeps the result in isValid. When the header value is empty, it computes a target from today's date and a stored offset. That target goes through SingletonHolder029 and then Marker128 before SetTarget. The service's check is being unified under one name, Verify, which the sibling call sites also move to in place of Validate, Authenticate and EnableByExeptionDate. Once that happens, Validate probably stops resolving here. I could keep Validate as an alias, but that would preserve the naming split this work is meant to remove.

Marker128 becomes SingletonHolder128, matching the holder naming SingletonHolder029 already uses. I still need to confirm it takes what SingletonHolder029 returns and yields what SetTarget accepts. Behaviour should not change. The arguments stay the same, SetTarget still runs only when the header is empty, and the CDate parse afterwards is untouched. A test should check that an empty header still gets the same derived target, and that isValid matches for the same caption and title.